Drawing rooms on the planner sometimes logs "out of bounds" errors, and reloading or rebuilding a plan with fewer rooms than were saved fails the same way. When a wall is deleted and a room goes away, the saved floor, ceiling and room settings still outnumber the new outlines. Indexing past the end then aborts the restore. The wanted outcome is that room detection uses the wall list exactly as it stood when the rooms were found, and that saved settings are applied to the rooms that exist while extra entries are dropped. Drawing and reloading should not log index errors.

getAllHuiLu rebuilds lineList from linePointContainer and fills huiLu with comma-separated lineList indices, one string per loop. It then does `yield return null`, so a caller waiting on the coroutine resumes a frame later. In that frame lineList can be rebuilt by further input, and the indices in huiLu may then point past its end or at other lines. I think that is the likely source of the "out of bounds" noise while drawing. The fix that fits is `yield break`: the method keeps its IEnumerator signature, callers need no change, and the caller goes on in the same frame. Turning it into a plain method would be cleaner, but every call site would have to change. I'm also updating the summary so it no longer promises anything about "before the first yield".

The restore paths share one fault. Each pairs saved entries with new objects by index and loops over the saved count. LoadRoomDetails returns early when incomingRoomList.Count > 1, so incomingRoomList holds zero or one room there, and any savedRoomList with more than that overruns it. The floor loop indexes list3 by savedFloorList's count, and the comment admits the throw lands in the catch below, which abandons the rest of that work. The ceiling loop does the same with list3. Bounding each loop by Math.Min of the two counts applies settings to the outlines that exist and drops the surplus, which is the case after a room is removed.

Index pairing still assumes the outline order matches the saved order. Surplus entries are simply dropped, not matched to the right room, and that is acceptable for now. An empty incoming list now runs the room loop zero times rather than throwing. The floor and ceiling loops keep their inner null checks on the saved lists, but those checks run only after Count has been read.

Tests should draw a closed room through mouse drags and assert that "out of bounds" never appears in the console output, with four walls and one room floor. A saved plan should open, save and reopen with identical walls, rooms, products and notes. A plan reloaded after removing a room should restore the remaining rooms' settings without error.